The enemy state machines no longer compile against the current engine and Road APIs. Several calls use names that the animation-overload, pathfinding and easing APIs apparently no longer accept. Some files also import namespaces such as Bang.DebugTools or Road.Components.Spider that are probably gone or unused. This file and its siblings need to build again with the same behavior: slash-prepare, charge and death animations should still replace whatever overload is currently playing.

In this enemy state machine, three places call PlayAnimationOverload with AnimationOverloadProperties.Overload: the slash-prepare windup, the charge_s animation and the die animation. Each one then waits for an AnimationCompleteMessage, or relies on SetDestroyOnAnimationComplete with LastFrame. The member Overload appears to have been renamed. Sibling state machines are switching the same flags to OverridePrevious, Loop, None and Freeze, so I will use OverridePrevious here. That keeps the intent of replacing the running overload, so the windup and death frames play from the start, and the completion waits still fire.

The file also has two using directives, Bang.DebugTools and Road.Components.Spider, which either no longer resolve or are unused. I will drop them rather than recreate the namespaces. Nothing else in this file depends on them, but I should confirm that once it builds. I don't want to add a compatibility alias for the old flag name. The other files are already moving to the new names, and a shim would only keep two vocabularies alive.

Other state machines need the same treatment: old flag names, the pathfinding kinds GreedyBfs and DirectLineShortestTime, the PerfectSquash ease, and a named lockedY argument. The engine-side replacements should still be checked one by one. For testing, a smoke check should trigger a slash, a charge and a death. It should confirm that each animation plays from its first frame over any existing overload, that the AnimationCompleteMessage waits don't time out early, and that the dying entity is still destroyed on the last frame of the die animation.